When the client closes a collaboration connection on purpose, it aborts the receive loop right away. The server's reply to the close handshake is then never read, so the handshake cannot finish cleanly. A requested close should let the server's close reply be received, and should cut the connection short only when the close attempt itself fails.

In the close path of CollaborationClientTransport, under _lifecycleGate, the code marks _expectedCloseSocket and moves to Closing. It also calls _connectionCancellation.Cancel(), and that stops the receive loop's pending ReceiveAsync. The close handshake is then driven from the close method. The problem is that ClientWebSocket only completes a close when someone reads the peer's close frame. With the loop already cancelled, nobody takes the server's reply, so the close handshake cannot complete normally.

I'll stop cancelling while holding the gate and instead capture _connectionCancellation into a local. The receive loop keeps reading, and because the socket is marked expected, it still reports the close as requested. Cancellation moves into the existing OperationCanceledException handler, which runs only when the caller's token was not cancelled. There I cancel the captured source before Abort(), so the loop is torn down when the handshake is cancelled by something other than the caller's token. A test should check that a requested close completes with the server's reply and is reported as requested, and that the fallback path still aborts and stops the loop.